The business classes that handle lists and the collaborator planning export keep casting their connection to the DiaClient connection type every time they need the current collaborator. The casts are repeated several times per line in the calendar header and clutter the code. A connection of the wrong type would only fail at runtime with a cast error, deep inside a request. I want these classes to use the DiaClient connection directly, with the type known at compile time. The collaborator checks, list lookups, saved parameters and calendar output must behave exactly as they do today.

Today each method that needs the logged-in collaborator treats `cnx` as a general connection and downcasts it. `recupListesWebPlanningCollab` and `recupListesPlanningCollab` copy the cast into a local `webuser`, check `estUnCollaborateur`, and return null for non-collaborators. Otherwise they ask `BRIDATOTableListe` for the lists keyed by `collabEnCours.sCode`. The parameter save under "LISTE" and `_LST_WEB_PLANNING_COLLAB` casts inline to get the same code. The calendar writer casts six times to build the Name, X-WR-CALNAME and X-WR-CALDESC lines from `sPrenom` and `sNom`. The alarm block casts again to compare `rdv.oCollab.sCode` with the connected collaborator.

The casts exist because `cnx` is not declared with the type these classes actually rely on. Every one of them is an unchecked assumption. If some caller ever builds these objects with another kind of connection, the failure is an InvalidCastException partway through a request. It may come after part of the calendar has already been written. The casts add no logic, only noise.

The code already hints at a quick fix: the `webuser` local. I could spread that pattern to the other methods. That tidies the lines but keeps the runtime assumption in every method. Another option is a second, typed member next to `cnx`, like the `cnxDia` used in the related user-rights class. That leaves two names for one object. I prefer to rely on `cnx` itself being typed as `BRIDATOBddDiaClientCnx`. Then every access is checked by the compiler and every cast disappears. That declaration, probably on the shared business base or constructor, still needs a look, because it changes with this work. The user-rights class drops its casts around `getConnexionComptabilite`, `getConnexionIPaie` and `GetConnexionPaieAdresseEnCours` in the same way. The accounting synchronisation methods drop the redundant `(BRIDATOBddCnx)` cast on what `getConnexionComptabilite` returns before passing it to `ACDSQL`.

Behaviour must not move. The `estUnCollaborateur` guard stays where it is. The null return for non-collaborators, which the doc comment says is deliberate rather than an empty array, is kept. The list component keys, the parameter name and the calendar header text stay exactly as they are. The methods that read `collabEnCours` without the guard, namely the parameter save, the calendar header and the alarm comparison, keep reading it the same way. This work is purely about typing, so I leave their preconditions as they are. The stray double semicolons on the two list returns are harmless and can go or stay.

Callers that construct these business objects have to pass a DiaClient connection. Any that currently pass a base connection will stop compiling. That is the point: it moves the failure to build time. I need to check every construction site. If any of them really passes something else, that caller needs fixing, not a cast put back.

A test should pin down several things. Both list getters return null, not an empty array, for a non-collaborator. For a collaborator they return the lists for that collaborator's code and component. The saved parameter lands under "LISTE" with the component name and the collaborator code. The calendar header lines contain "Calendrier de " followed by first and last name. An alarm is emitted only for appointments belonging to the connected collaborator that carry an `oAlarme`.